The vehicle sound script has local names that hide what they hold. The engine sound setup builds its only entry into a variable called `data1`, as if there were more. In the tire slide loop, the wheel's surface type is kept in `mat`, which reads like a material. The wheel's velocity vector is named `speed`, though the code takes its magnitude and treats it as a speed. These names make the script harder to follow and easy to misread. I want clearer names with no change at all to how the sounds behave.

Right now the engine sound setup builds one `EngineSoundData` into a local called `data1`, gives it the new audio source, and adds it to `engineSoundDatas`. There is no `data2`, so the numbered suffix hints at a list of entries that doesn't exist. In the per-wheel slide loop, `mat` holds a `DALTETEC.Racing.ContactData.SurfaceType`. That value falls back to `Dynamic` when a wheel has no contact, is compared against `Grass` to set `outOfTrackFlag`, and is cast to int to pick a clip from `slideClips`, clamped to the array's end. A few lines later `speed` holds the vector from `GetWheelVelocity(i)`, and only its `.magnitude` feeds the doppler pitch formula.

None of this is a bug. The problem is reading. `mat` suggests a physics or render material, but the type says surface. `speed` suggests a scalar, yet the code calls `.magnitude` on it, which is confusing at a glance. I'll rename them to `engineData`, `surface` and `wheelVelocity`. Each name matches the type or the call that fills it. `wheelVelocity` also sets it apart from any vehicle-wide velocity the script might use elsewhere.

I could leave `speed` and write a comment, or keep it as a vector but compute a scalar `speed` up front. Both add lines for no gain. A plain rename keeps the pitch arithmetic exactly as it is, including the clamp to 0.1–3 and the 0.28 offset. That matters because the existing comments give worked pitch values that should stay true. The cleanup going on alongside this in other scripts is in the same spirit: removing redundant casts and temporaries with no change in behaviour. Renames fit that.

Edge cases are only about scope and name clashes. Before renaming, I need to check that `engineData`, `surface` and `wheelVelocity` don't shadow a field or another local in `RR_VehicleSounds`. C# would reject a clash with another local in the same scope, but shadowing a field would compile without complaint. Every use inside each method must change together: the `audioSource` assignment and the `Add` call for the engine entry; the `Grass` comparison and the clip index for the surface; and the doppler line for the velocity. None of these locals leaves its method, so no other files or inspector fields are affected and no serialized data changes.

No new behaviour needs a test. What matters is that it compiles and behaves the same. A quick play check should show the engine loop still starts and pitches with RPM. Slide clips should still switch only when the surface changes, grass should still raise the out-of-track flag, and slide pitch should still drop a little as wheel speed rises.